The assets button in the launcher only works one way. The first click moves the current assets folder to assets_opacidade and moves assets_original into its place. A second click then fails with no message, because assets_original is gone. Any error during the swap is also silently ignored. The button should switch back and forth between the two asset sets on every click, and it should tell the user when nothing can be swapped in.

The handler builds assetsPath, originalPath and opacidadePath under basePath. It checks only that assets exists, then always moves assets to assets_opacidade and assets_original to assets. On the second click, assets_opacidade already exists and assets_original does not, so a move throws. The empty catch swallows the exception and the user sees nothing. I will work out the direction from whichever sibling folder is present. If assets_original exists, it is the one to swap in, and assets goes out to assets_opacidade. Otherwise assets_opacidade swaps in and assets goes out to assets_original. This avoids storing a mode flag somewhere, since the folders on disk already record which state we are in.

The guard must also show the existing "Assets folder not found." error when the folder to swap in is missing. Otherwise the first move would run and leave no assets folder at all. The catch should show ex.Message in an "Error" box instead of ignoring it. The test should click once and check the first swap, then click again and check that the folders are back as they were. Next it deletes assets_original and clicks a third time. That click should open a form titled "Error" and leave assets untouched. Because the message box is modal, the test has to click through BeginInvoke, wait for the form, and close it.